The network tests find a free loopback port in a way that is wasteful and can race. Some tests open a listener with FreePort and then open a second one on that port, and FreePort itself binds a port, releases it, and hands back only the number. The tests should get a port once and aim the game's launcher at it directly, so port choice is consistent and less fragile.

At the moment, GameTests.FreePort starts a TcpListener on port 0, reads the assigned port, stops the listener, and returns the number. ClientReachesAHostAndOwnsItsPlayer and SecondHostOnAPortInUseFails then open their own listener on that number and copy its port into game.launcher.port. Between the first stop and the second start, something else can take the port. Those two tests also repeat the same cast-and-assign. I plan to replace FreePort with a helper that takes the Game, starts a listener on port 0, writes its port into game.launcher.port, and returns the listener while it is still open. Tests that need a live listener keep it, so the port never goes back to the OS. Tests that need an empty port just call Stop right away.

This means the using for System.Net can leave the network test file, because IPEndPoint and IPAddress are no longer used there. I also need to update GameTests.Host and HostStartsWithAnOwnedPlayerAndItsInventory, which still call FreePort. The client give-up test keeps working with a stopped listener, because it only needs nothing listening on the port. A test should pin down that the launcher port equals the listener's port, which the host-accepts and port-in-use tests already rely on.